The printing settings view models no longer expose data-model enum types for options like club-results position type. The club results printer, and the other print services, need to keep passing the right data-model values so printed reports stay the same.

Today GetPrinter in the club results printer reads Settings.PositionType as a FinalPosition directly. When PrintPosition is off, it falls back to FinalPosition.NONE. It passes the result to clubResultsManager.SetPositions before GetClubResults, so the computed results and the printed columns agree. The settings view models are being decoupled from the data-model enums, so Settings.PositionType is no longer a FinalPosition. The assignment will not type-check, and the import of DataModel.Data.Services becomes unneeded. Under that change the off value I refer to is FinalPosition.No. The surrounding comment should name it that way.

I cast Settings.PositionType to FinalPosition in the true branch so both ternary branches share a type. I prefer this to writing a switch-based mapping because it keeps every service uniform. The same pattern covers PlacedSummary's position type, ResultsGrouping to ResultsGroup, Gender, EntriesSort and column alignments. The catch is that a cast only works if the numeric values stay aligned. A test should pin down that each view-model option maps to the matching FinalPosition, and that turning PrintPosition off yields FinalPosition.No. The call order of SetPositions before GetClubResults stays as it is.